A logo saved by an image editor with an alpha channel, as a 32 bpp BMP stored with bit masks, cannot be used as the header logo when the app runs on Mono. The registration flow (ロゴマーク → 書式設定 → register) shows no preview in the logo confirmation dialog, and the header never draws the logo. Such logos should preview in the dialog and draw in the header like any other picture. This is a common way logos are saved, so it matters. The logo test should use such a file and check both places.

Today the picture loader in cDrawPicture opens the file as a stream and builds `New Bitmap(fs)` inside a Try with an empty Catch. If GDI+ refuses the file, bmp stays empty and no bitmap handle is produced. frmLogoVerify behaves the same way: it loads the image for PicLogo, and on failure its Catch leaves PicLogo.Image unset. Mono's GDI+ reads uncompressed BMPs (BI_RGB) but not BI_BITFIELDS ones. Editors write a 32 bpp BMP with alpha using BI_BITFIELDS, so those logos fail silently in both places.

When the masks are the plain ones (red &HFF0000, green &HFF00, blue &HFF), the pixel bytes are already laid out in blue, green, red, alpha order, exactly as BI_RGB would store them. So I can read the file as bytes and check several things: at least 66 bytes, a leading 'B', 32 bits per pixel at offset 28, compression 3 at offset 30, and those three masks at offsets 54, 58 and 62. If all match, I set the compression field to zero and load the bitmap from a MemoryStream. That is narrower than writing a general mask-driven decoder, and it covers what editors actually write. Any other file returns Nothing, so the normal path still handles it.

In the loader I try this helper first and fall back to `New Bitmap(fs)`. In frmLogoVerify I call it only from the existing Catch, so the normal preview path is untouched. The helper reads the whole file even when it then returns Nothing. That is cheap for logos, but it means a missing file can now throw from inside the helper. In the loader that call sits inside the Try. In the dialog it sits inside the Catch, so an exception there is no longer swallowed, and I need to check that frmLogoVerify only calls it with a path that exists. The loader also opens the stream before the Try, so an unreadable file already fails there.

The existing LogoTests case builds a PNG with MakePicture, so it never reaches this path. I will write a 120×40, 32 bpp BI_BITFIELDS BMP by hand, all navy, with the header fields and masks in order. The test should assert that verify.PicLogo.Image is set before OK is pressed. After registration it should refresh main.TextHeader(0) and assert that HeaderLogoInfo.hBitmap is non-zero, since the header keeps the bitmap once it has read the file.